When the swim buff ends, the pawn never gets its gravity back. The buff sets the rigidbody's gravity scale to zero so the pawn can swim, but on teardown only the masses are restored. The pawn keeps floating after the fish effect disappears. It should fall normally again, with exactly the gravity scale it had before swimming began, so a pawn with a non-default gravity setting is not silently reset. The swim buff also needs to keep compiling against the renamed effect-pool, skin, collider and camera-anchor calls that the other buffs now use.

Right now `OnAwakeBuff` in `garterexBuff_Swim` forces `_pawn.Rigidbody.gravityScale` to 0. It snapshots and lowers the pawn and weapon masses. It turns on infinite-stamina and no-down guards, spawns the "FishHead" effect and retargets the camera. `OnDestroyBuff` undoes most of that: it restores `_originalPawnMass` and `_originalWeaponMass`, shows the head renderer again, clears the numerical flags, stops the effect and stops the loop audio. Gravity is the one thing it sets and never puts back. That is why the pawn stays weightless once the buff expires.

I'll follow the same pattern the buff already uses for mass. I'll add an `_originalGravityScale` field, capture it right before zeroing gravity, and write it back in `OnDestroyBuff` next to the mass restore. I could hard-code 1.0f on destroy, but that would assume every pawn uses the default scale. If a pawn was configured differently, it would come out of the swim with the wrong gravity. The snapshot avoids making that assumption. One edge case: if something else changes gravity scale while the swim buff is active, the restore overwrites it with the value from before the swim. Mass restoration already behaves that way, so this keeps the buff consistent with itself.

The project-wide API renames also reach this file, and I can see the same changes in the Rising, Shock, Stab0 and Burning buffs. `a3EffectPool.Get` becomes `Spawn`, and `Shutdown` on the effect object becomes `Stop`. In this file, `ChangeSkin` becomes `Set` on `garterexSimpleSkin`, and `SetCameraTarget` becomes `SetUiAnchor`. `SetForceCrouch(false)` on awake and `SetForceCrouch(true)` on destroy become `OnUltChangePawnCollider(true)` and `OnUltChangePawnCollider(false)`. The boolean is inverted relative to the old call, so I need to check that the new method really means "use the ult collider" when passed true. Otherwise the collider will be toggled the wrong way round.

A test should give a pawn a non-default gravity scale and apply the swim buff. It should check that gravity is zero while the buff is active, then let the buff expire. After that, gravity scale and both masses should equal their pre-buff values. The same test should check that the effect object is stopped and that the collider state comes back to what it was before the swim.